The Bluetooth measuring class releases the connected device in two places, on reconnect and on disconnect, and each does it with its own copy of the same steps: unhooking the device events and the notify handler, then closing the service and the device. The copies can drift apart. The release steps should live in one place so both paths stay in agreement, with no change in behaviour.

Right now `BluetoothReConnect` and `DisConnect` each carry the same release steps. Both unhook `ConnectionStatusChanged` and `NameChanged` from `bluetoothDevice`. Both remove `Characteristic_ValueChanged` from `arrayGatt[1]` when that entry is not null. Both dispose `service` with a null-conditional and then dispose `bluetoothDevice`. `DisConnect` mixes in more work between those steps. It unsubscribes `sendCMD` and `DisConnect` from `panelSet`, and after the release it raises `StateChanged(BlueState.isClose, null)`. Any future fix to releasing the device would have to be made twice.

I plan to move the shared steps into one private method and call it from both places. The `panelSet` unsubscriptions and the state notification concern only a real disconnect, not a reconnect, so they stay in `DisConnect`. I move the `panelSet` lines ahead of the release call. That order does not matter, because the two sets of handlers are independent. Reconnect still sets `islinking`, releases the device and then calls `FromIdAsync`, so its behaviour stays the same. One edge case carries over unchanged: both paths still assume `bluetoothDevice` is not null when they release it, and I leave that as it is in this refactor. A test should check that after either path the old device no longer fires events into the class. After disconnect it should also check that `panelSet` no longer reaches `sendCMD` and that the close state is reported once.